The Create Index and Create Role dialogs have no UI tests, even though sibling dialogs such as the trigger form do. Nothing checks that each dialog opens with focus on its first field, that switching between new and edit mode sets the right window title, that typed values reach the view's properties, or that Ok and Cancel close the dialog. Tests for both dialogs are wanted, in the same style as the existing ones, so regressions there get caught. A few assertions in the connection and keyspace-strategy tests also reach past what those tests are meant to check, and should be trimmed.

The test class follows a fixed pattern. `Open<TForm>(title)` returns the top grid and the form. The test casts the form to its view interface, drives controls found with `FindControl`, asserts on the view's `.Value` properties and `Title(form)`, then clicks Ok or Cancel and checks `IsOpen(topGrid, form)` is false. The trigger test ends exactly this way. `CreateIndexForm` and `CreateRoleForm` have nothing like it, so their focus, title and data binding go unchecked.

I add one `[AvaloniaFact]` per dialog in that pattern. For Create Index, I assert that `columnNameBox` (a ComboBox) has focus on open, then call `SetEditMode(false)` and expect the title "New Index". I then set `indexNameBox` text and the `optionsBox` CqlEditorControl's `ScriptText`, and check `IndexName` and `Options` as a single tuple, which keeps the test short. It closes with Ok. For Create Role, the focus check is on `roleNameBox`. I call `SetEditMode(true)` and expect "Edit Role", fill the role name, tick `canLoginBox` and set the options script, then compare `RoleName`, `CanLogin` and `Options` together and close with Cancel. Splitting Ok and Cancel across the two tests means both close paths get exercised. Covering new mode for one dialog and edit mode for the other also reaches both title branches without doubling the tests. Before relying on them, I still need to confirm the exact title strings and control names in each form's XAML and code-behind.

I am also narrowing two existing tests. The connection test stops asserting on `passwordEditor` after authentication is enabled, and no longer flips `SetEditMode(true)` to check the "Connection Properties" title before Cancel. The keyspace test stops asserting that `UseSimpleStrategy` turns false when `UseNetworkTopologyStrategy` is set. I drop these so each test checks only what it is about: enabling the user editor, visibility of the hosts panel, and the grid and add button being enabled. I should check that this behaviour is covered somewhere else, or accept the gap on purpose.

For the edge cases, the assertions need to pin down that focus lands on the first input when the dialog opens, not after some later interaction. They also need to confirm that values typed into a `CqlEditorControl` flow back through `ScriptText` into the view's `Options` exactly as typed, and that the dialog is actually removed from the top grid after Ok or Cancel, not just hidden.